The payment flow panel in the POS client has three problems. When several payment rows are added in one go, their flow numbers come out wrong or repeated instead of counting up. Amount cells that are not blank or zero show raw values with varying decimal places instead of always two. And the hand-painted header over the balance panel leaks graphics resources on every repaint, which can slowly use up handles during a long shift. Flow numbers should run in sequence, amounts should read like "12.50", and repaints should leak nothing.

When payment rows are built, each row's flow_id is set to _bindingPayFlow.Count + 1. The rows are collected in a local list, lst, and are probably not pushed into the bound collection until later. So while the loop runs the bound count does not change, and every new row in the batch gets the same number. Numbering from lst.Count + 1 follows the rows as they are built. I still need to check whether lst starts empty or already holds the existing flow rows. If it starts empty, numbering restarts at 1 rather than continuing after existing entries, and I have to decide whether that is correct.

In the cell formatting handler, FormattingApplied is set for every value, not just the branch that writes "0.00" for a blank or empty value, yet every other value passes through unchanged. I'll add an else branch that parses the value with SIString.TryDec and formats it as "0.00". That way both paths produce two decimals and FormattingApplied is always honest. Values that cannot be parsed will probably come out as 0.00, which fits the empty case.

The header paint handler creates a new Pen for each of its two DrawLine calls, plus a Font, a StringFormat (sf), the freshColor brush and ie, and disposes none of them. I'll create one pen, reuse it for both lines, and dispose the pen, font, sf, freshColor and ie at the end of the handler. I also need to make sure PaintFunc.RePaint does not keep a reference to any of these after it returns. Tests should check that a batch of payments gets numbers 1, 2, 3 and so on, that a value like 5 displays as "5.00", and that repeated repaints do not raise the process's GDI object count.